Saving an edited row in the pharmacy web leech-dom change table (P_WEBLEECHDOMCHANGE) fails. The update statement has an empty SET clause, so changes to a mapping's old or new number are never written. Editing an existing mapping should persist the new values and touch only that row.

In the Modified branch, the SQL string is "UPDATE P_WEBLEECHDOMCHANGE SET  WHERE OLDWETNO=@OLDWETNO AND NEWWETNO=@NEWWETNO". That is not valid SQL, so ExecuteNonQuery cannot succeed for any edited row. Even if the SET clause were filled in, the WHERE clause reuses the same parameters as the values being written. OLDWETNO and NEWWETNO are the only columns the statement touches, and together they act as the row's key. So an edit that changes either one would look for a row that matches the new values, and it would not find the one being edited.

I will set both columns and filter on separate parameters, @_OLDWETNO and @_NEWWETNO. That gives four ParamFields instead of two. This only works if the data layer binds those underscore-prefixed names to the row's original values instead of its current ones. They map to the same column names, so I still need to check how ExecuteNonQuery resolves them. The Added branch stays as it is. A test should edit one field of an existing pair, save, and confirm that the row now holds the new values and that no other pair changed.